The row identifiers on the address-details and membership entries are now strings instead of integers. This form still compares them against integer account numbers, so it no longer builds, and the city and customer lookups stop working. Those lookups find the city for the chosen creditor and the city and customer for each receipt row's "AccNo". They should keep returning the same results, and should fall back to the defaults as before when no match exists.

In this form, the creditor city lookup and the per-row customer and city lookups for receipts all call Find on lstAddressDetails or lstMembershipGrid. Each matches p.RowId against Convert.ToInt32 of either lueCreditor.EditValue or the grid's "AccNo" cell. Now that RowId is a string, comparing it with an int does not compile. Each lookup sits in a try/catch that leaves city at "-1", or the receipt city or customer at its prior value, when Find returns null or the conversion throws. That fallback has to keep working.

I'll keep the Convert.ToInt32 step and wrap its result in Convert.ToString, so the comparison is string to string. Simply calling ToString on the editor or cell value would be shorter. But that value may be a boxed int or decimal, or text with padding, and going through int makes the key canonical. Parsing p.RowId inside the predicate would also work, but it converts each element Find checks, and it throws on the first non-numeric RowId even when a later row matches. Converting the key once avoids both. A null value still becomes 0 and then "0", which is unlikely to match, so the existing catch still handles it. One thing still needs a look: if RowId strings are stored with leading zeros or spaces, they won't equal the canonical form. Other uses of RowId in this file and in other forms probably need the same treatment. A test should check that a known creditor and a known receipt account number resolve to the right city and customer, and that an unknown or empty account falls back to the defaults.